The event-logging library this code imports is now published under the GreenTech name, but this file still references the old SolviLor namespace and its logger. Posting POS sales to accounting should log its errors through the renamed library again, with messages and behaviour unchanged.

PosSalesPosting imports SolviLorEventViewer and calls SolviLorEvent.Message in two places. The first logs "Update_Tran failed for shift" with the shift id when a shift update returns false, and the loop carries on. The second is the catch-all that logs "PostSalesToAccounting failed" and returns False. Both pass EventLogEntryType.Error with the source "Max Accounts". The logging library has been renamed to GreenTechEventViewer, with GreenTechEvent as its entry point. The cleanest fix is to swap the import and the two call sites one for one. A local alias or shim would only keep the old name alive, and the other modules in the same change switch directly in the same way.

Nothing else in this file needs to change. The message text, the entry type, the "Max Accounts" source and the return values all stay as they are. The same rename runs across other files, including the connection and tax-manager imports, so any remaining SolviLor references will still need a project-wide search. A test should check that a failing posting still returns False and still writes an error entry under "Max Accounts".